The code uses OperationFlag member names that do not say what the flags mean, so the error check, deferred-operation handling and "no flag" defaults are hard to read and easy to get wrong. Every use should refer to the flag's real meaning.

In InBaseExists I count rows and sum flag from operations for the given op_id. The local flag starts as OperationFlag.None. When the operation is not in the table, FlagOp is set to None and the result comes from comparing OpId >> 14 against the LocalOldOpsReplicationMap entry for Priority and OpId & 0x3fff. "None" is meant to say "no operation flag", but the enum has a dedicated empty member for that. I switch both spots to OpNull so this file matches the others that I am updating. I still need to confirm that OpNull has the same numeric value None had, because callers may compare FlagOp against it.

The other uses change in the same pass. Automatique and Diffree become the diff-operation flag. Comme in the error-count query becomes the error flag. OpenReplay and ForceCalcReplay become the error and waiting flags in the replay branch. A rename alone should not change behaviour, so a test should check that an op_id missing from the table gives the empty flag and a return value driven only by the map comparison.